On the cost and economics pages of the reports, nothing computes the present value or the annuity of a project. The data source supplies no calculation route, so both pages leave out their calculate button. The economics figures therefore stay empty, or they show only what some other path has stored. Users need to run that calculation from either page and be able to cancel it. The result should be stored against the latest simulation result, or against the costs alone when there is none. The start page should also offer the same reports tab, fed from its own settings.

Today ProjektDatenquelle builds the parameter dictionaries for the report tabs. Its summary states that the core knows no calculation or build runs, so the pages omit their buttons. The SEITE_KOSTEN and SEITE_WIRTSCHAFT entries hand out loading, display, deletion and sub-dialog delegates, but no Berechnen or Abbrechen. The Kostenposten record carries amount, category, plant and a grant flag, but no start year. Operating costs that only begin in a later year therefore cannot be modelled over time.

The need is a real present-value run. KapitalwertRechner already describes payment series, so I make it partial and add a small piece next to it. That piece builds a Zahlungsbild from five inputs: the investment, the grants, the operating pots, the annual energy cost, and the WirtschaftlichkeitParameter. It also sums the Kapitalwert and supplies an Annuitaetsfaktor. Year 0 is the investment less grants. Each year t from 1 to T adds the operating costs raised by the operating price increase and the energy raised by the energy price increase. Every year is discounted at the interest rate. I considered reusing any fuller series machinery for this. Replacement and residual value have no inputs here, so I leave those series empty rather than invent data.

Both pages get the same WirtschaftlichkeitBerechnen(idProjekt, ids, melden) and the shared WirtschaftlichkeitAbbrechen. I do not give each page its own run. The two pages must write the same value, and a second run from the other page has to replace the stored row rather than add one. Kostenposten gains StartJahr so that operating items can start later. Energy cost comes from the stored result: a boiler's consumption at its carrier's working price, and a heat pump's electricity plus its heating rod at the project's electricity carrier price. The start page also gets a BerichteGaben entry, so it can embed BerichteKostenSeite through Reiterwunsch.

Several edge cases matter. Annuitaetsfaktor returns 0 for a period of zero or less, and 1/T when the interest is effectively zero. Rechne clamps a negative period to zero years. Without a simulation result the run still works on costs alone. A cancel during the run must stop it before anything is written to Tab_ErgebnisWirtschaftlichkeit. Positions belonging to other projects must not leak into the sums. The Laden stand should still report no results until a run has stored one.

The test uses a project with a period of 10 years, 5 % interest, and price increases of 3 % for energy and 2 % for operation. It has an investment of 10 000 with a 2 000 grant, operating items of 500 from year 1 and 100 from year 6, plus a stray 99 999 on another project. It computes the expected value independently and checks both Kennzahltafel cells, the value and its annuity. It pins both faktor edge cases. It checks that a cancel issued from the progress callback leaves zero rows, and that a single progress step carries the project name. It checks that the tab renders the value. With a stored result, energy comes to 20 MWh at 0.1 plus 6 MWh at 0.3, which is 3 800 per year. After runs from both pages exactly one row exists for that result.

I also extend the existing rendering test. The start page, given its own Gaben and asked for the BERICHTE_KOSTEN tab, shows the same cost content as the standalone tab. That confirms the new BerichteGaben wiring reaches the embedded component.